When a stage prop falls below y = -10, it queues a delayed reset on every frame it stays down there. The result is a pile of overlapping resets for one fall. Each fall should queue exactly one reset, and once the prop has been reset it should be able to fall and reset again.

Right now Update checks transform.position.y < -10.0f every frame and calls DelayReset(5.0f) each time the check passes. A prop that sits below the threshold for several frames before the first delayed reset fires therefore queues several resets. The existing comment already admits this. The fix is a guard: a private resetting bool that gets set when the first reset is queued and blocks further queuing. I'd use a flag over a check on pending invokes or coroutines, since the flag is cheap and works no matter how DelayReset schedules its work, which I still need to confirm.

The flag has to clear again. Reset already returns hitByPlayer and reachGoal to false, so resetting goes back to false there too. OnEnable also clears it, because disabling the object probably stops a queued reset, and without clearing the prop would stay stuck unable to reset after being re-enabled. The test to write is a prop held below -10 for many frames: it should see one reset, and a second fall after that reset should trigger another.